The user overview page is out of step with the MudBlazor version we now use. Its export buttons, the user avatar in the header, the toolbar spacer, and the "Hide Completed" checkbox all pass component parameters that no longer exist, so the page breaks. Separately, the learning-plan details for the selected user never get loaded as part of the page's own startup. I want the page to build and render again with both export icons, the avatar image and a working checkbox filter, and the details loaded once the user's data and completion chart are ready.

Today `UserOverview` builds much of its UI with render-tree builders. Both `MudFab` export buttons pass an "Icon" attribute. The header's `MudAvatar` gets the avatar URL through "Image". The courses toolbar opens `MudToolBarSpacer`. The "Hide Completed" `MudCheckBox<bool>` is bound through "Checked" and "CheckedChanged". These are older MudBlazor names. Because the builder passes parameters by string, the compiler probably only catches the spacer type. The unknown parameter names would fail when the component renders.

I'll map each one to its current form. The fabs take "StartIcon". The spacer becomes `MudSpacer`. The checkbox uses "Value" and "ValueChanged", and the `EventCallback<bool>` that sets `_filterHideCompleted` stays as it is. The avatar no longer takes an image URL as a parameter, so I give it a `ChildContent` fragment that renders a `MudImage` with `Src` set to `_selectedUser.avatar`. Size stays Large. The `string.IsNullOrEmpty` guard stays, so users with no avatar still get nothing there rather than a broken image. I keep the existing sequence numbers, and the nested fragment starts its own numbering at zero.

The second issue is the learning-plan details logic. Its file declares its own `protected override OnInitializedAsync` on this page, and I'm turning `UserOverview` into a `partial` class so that code and this file form one component. Probably the reason is that the page itself already depends on the lifecycle hooks, and a second override of the same hook in the same class cannot compile. So the details entry point becomes a private `InitializeLearningPlanDetailsAsync`, and the page calls it explicitly at the end of its load sequence. That means after `GetSelectedUserProfile`, `GetLearningPlanCoursesForUser` and `PlotLearningPlanCompletion`. Calling it explicitly also fixes the order, which I'd lose if I left two independent initializers. The other pages that share this pattern get the same treatment: their details override is renamed to the private method and called from their own load. On one of them, that goes after `PlotActiveLearningPlans` and `PlotExpiringLearningPlans`.

Edge cases. The details initializer reads query parameters through `DoceboQueryExtractor.extractQueryParameters()`. On at least one page, a `branch_id` that isn't an integer makes `int.Parse` throw. Running that later in the load sequence doesn't change this, but a throw now surfaces after the charts are already plotted, which still needs a look. A slow chart step also delays the details list, which stays empty and renders no rows until its data returns. The checkbox comment says toggling rebuilds Items with the new filter, and I need to confirm the re-render still happens with "ValueChanged".

The tests I'd want are bUnit renders of the page. Both fabs should show their download and PDF icons, and clicking each should reach `ExportCsv` and `ExportPdf`. The avatar should render an image with the user's URL only when one is set. Toggling "Hide Completed" should drop completed courses from the list. Loading the page with valid query parameters should also populate the learning-plan details, and should invoke the details initialization exactly once.